Several getters in the Android client copy a list element into a throwaway local and return it on the next line. This adds noise and invites inconsistent edits. I want these accessors to return the element directly, with identical behaviour, so the selection helpers read uniformly across the client.

In this file, three lookups guard an index with index >= 0 && index < Count. They cover containerTypes, manifestContainerTypes and unitsOfMeasure. Each reads the element into a local (ct, mct, ct again) and returns it, or returns null when the index is out of range. The locals do nothing. The reuse of the name ct in two methods is a sign of copy-paste. The same pattern shows up in sibling code for profiles, devices, the service binder and an adapter's first selected item, so I'm tidying them all in one pass rather than leaving a mix.

I'm only inlining the return expression. I'm not folding the guard into a ternary or an ElementAtOrDefault-style helper, because that would change the visible shape of the bounds check and make the change harder to review as behaviour-neutral. Each guard condition stays exactly as it is. A test should confirm that an in-range index returns the same element and that negative or too-large indices still return null.